The wrapper types over the native bridge (CPP_BdeProxy, CPP_BdeException, CPP_BdeCommunicationException, CPP_BdeResultException and CPP_Logger) are declared as ordinary classes. Their definitions cannot be spread across more than one source file. Members for these wrappers need to live in separate files alongside this one. That keeps this file to the shared declarations and lets the rest of the bridge build against them.

Right now each wrapper in com.solralio.bdeimpl is a plain public class. Each one is marked ComVisible(false), has a private constructor, and for CPP_BdeProxy has a documented accessor that hands out the native proxy pointer. Other code calls into them. For example, the adapter's new getDateTimeValue calls CPP_Logger.errorMessage, and BdeResultException probably reads the back end message from CPP_BdeResultException. The members these callers need should sit in other source files. C# rejects a second declaration of the same non-partial class, so the cause is the plain class keyword.

I am adding the partial modifier to all five classes. I keep their attributes, base types, accessibility and private constructors exactly as they are. The other files I was weighing are subclassing, which the private constructors block, and extension methods, which cannot supply static members like errorMessage. Both fall short. Each other partial part has to match namespace and accessibility and must not restate a conflicting base class or attributes. I still need to check that those parts exist for each class. The real test is that the solution compiles, and that calls like CPP_Logger.errorMessage resolve.